The iterator wrapper nested in CultCrusadeMoveAndBattleAbility for PostSuccessfulMove (_PostSuccessfulMove_d__19) never binds to its native type. Its class pointer and field handles are never looked up, so reading or writing its state (match, stateData, their <>3__ parameter copies, and locals such as player, movePiecesAct, undoNode, payCost and childUndo) cannot reach the native object. It should bind the same way the similar iterator wrappers do, such as DuchyBrigadierAbility's ConfirmMove and RiverfolkExportAbility's SelectCraftingPieces. Mods that inspect or change a Cult crusade's post-move step depend on this.

Right now _PostSuccessfulMove_d__19 is a bare nested wrapper. Nothing on it resolves Il2CppClassPointerStore<_PostSuccessfulMove_d__19>.NativeClassPtr, and nothing resolves the per-field handles. Any accessor on this class that reads or writes a native slot has no valid handle to pass, so it probably fails or touches nothing useful. The summary comment already present says the __3__-prefixed fields and the plain ones are separate native slots, which means both sets need their own handles.

I'll give the class a static constructor and follow the pattern of the sibling wrappers, like _ConfirmMove_d__18 and _SelectCraftingPieces_d__17. It looks up the nested type "<PostSuccessfulMove>d__19" under CultCrusadeMoveAndBattleAbility's class pointer and calls il2cpp_runtime_class_init. It then resolves each field by its exact native name into a private static readonly IntPtr. The fields are "<>3__match", "<>3__stateData", "<childUndo>5__6", "<movePiecesAct>5__3", "<payCost>5__5", "<player>5__2", "<undoNode>5__4", "match" and "stateData". I could instead look fields up lazily on each access, or resolve them from the outer class. A static constructor resolves everything once and guarantees the class is initialised before any handle is used. It also keeps this wrapper consistent with the others, so whoever reads the code next sees one shape everywhere.

I'm limiting this to the nine fields listed. The RatSmugglers _PostMove_d__11 wrapper also resolves <>1__state, <>2__current, <>4__this, <>l__initialThreadId and the enumerator interface methods. Whether this wrapper needs those too is worth a look, but they aren't needed for the fields its accessors work with.

The lookups depend on exact names. The nested type name must carry the d__19 suffix, and each local needs its right ordinal: player is 5__2, movePiecesAct 5__3, undoNode 5__4, payCost 5__5, childUndo 5__6. A wrong name gives a zero handle silently, and the problem only shows up later on access. The lookup also relies on the outer class pointer already being set when it runs, which probably happens through the outer wrapper's own initialisation. That still needs a check. If the outer wrapper doesn't force that, I'll have to touch it explicitly first.

A test should check that after the type initialiser runs, NativeClassPtr is non-zero and every one of the nine field handles is non-zero. Against a live iterator instance, it should also check that writing match does not change <>3__match and the other way round, so the two slots stay distinct.